When a product's drawing is saved in the chosen type and renamed, the TEXT entities are already dropped from it, but ATTDEF entities (the block's attribute definitions, such as a DEFAULTHEIGHT tag with a value of 18) stay in the output. Those attribute definitions should be dropped too, so the saved drawing contains only the real geometry and not the stored metadata.

The saving path at present strips TEXT entities from the ASCII DXF before it writes the renamed file. The test fixture shows this with a LINE, one TEXT and a CIRCLE inside the ENTITIES section: Head, then Text, then Tail. The existing test, SavedDrawingIsRenamedInTheChosenTypeWithoutItsText, probably checks that the output equals Head plus Tail. Block attribute definitions come through the same way. An ATTDEF with group 1 holding 18 and group 2 holding DEFAULTHEIGHT survives the filter because only TEXT is matched. The filter that skips an entity up to the next 0 group code probably needs to treat ATTDEF the same as TEXT, so that code in the other source file still needs a look.

In the test I put the ATTDEF straight after the TEXT inside the Text constant. Then the expected output stays Head plus Tail with no other change, and the test proves that two removable entities in a row both get dropped without eating the CIRCLE that follows. I rename the test so it says that attribute definitions go away as well. The edge cases to keep in mind are an entity type that only starts with ATTDEF and an ATTDEF that is the last entity before ENDSEC. The name comparison should probably be exact.